The IF gain settings panel no longer compiles against the current softpanel resource catalog. The "Swept IF Gain" default label and the FFT IF gain label call SweptIfGain and FftIFGain as methods, but the catalog now exposes them as properties. Both labels should again come from the catalog and read the same text, so the panel builds and shows the right captions.

Today the panel builds two label delegates from SoftpanelResources.Methods. When ValuesInfo has no "Swept IF Gain" entry in LabelFuncs, the fallback is a Func<string> that invokes SweptIfGain(). The FFT IF gain EnumParamValue gets a LabelFunc that invokes FftIFGain(). Those members are probably properties in the catalog now, so the invocation syntax no longer fits. Callers elsewhere move both ways, some entries to properties and some, like Start and Stop, to methods. So I must match each member's shape rather than apply one rule.

The smallest fix is to keep both lambdas and read the member instead of calling it. I am not assigning the members directly as delegates, because a property is not a method group. Keeping the lambda also defers the lookup, so the text is read each time the label is shown and still follows a language change. The ValuesInfo override and the BooleanParamValue auto entries stay as they are. Other members this file uses probably still need checking against the catalog. A test should check that, with no ValuesInfo override, both labels return the catalog strings.